The Linux panel's check for whether GameMode is installed starts a process and never releases it. This leaks an OS handle on every check, whether the check succeeds, fails, or throws. The process should be disposed on every path, and the detection results should not change.

Right now the method builds a ProcessStartInfo and starts a process inside a try block. It reads ExitCode afterwards. It then sets GameModeIsInstalled and GameModeSwitch, and on failure it persists false. The Process object is never disposed, on any path, so the underlying handle stays open until finalization. A `using` declaration would be the tidy fix, but `process` is reassigned to null in the catch and tested after the try. So I'll keep the current shape and dispose explicitly at each exit instead.

To make the catch compile and behave, I initialize `process` to null, so a throw before assignment leaves it definitely null. In the catch I dispose it if set, covering a throw after start, probably from waiting on it. The failure branch disposes before returning. The success path disposes after ExitCode is read. A test should check that installed and not-installed outcomes stay unchanged.